The wrapper class around TheSky6 in the SkyDB namespace is hard to read. Several methods use meaningless locals such as tmp, tmp0, tmp1, tmp2 and tmp3. Some locals are declared and reset but never used. The object-info lookup keeps four separate exception variables, exc0 through exc3, that serve no purpose. The Language getter copies the field into a local before returning it. Please tidy these methods so the code reads clearly, with descriptive names and no dead variables. Behaviour, return values and fallback values must stay exactly as they are today.

In the object-info routine, each call to get_Property for the rise, transit and set hour angles and for the visibility flag sits in its own try/catch. Each catch stores the exception in one of exc0 to exc3 and reads its Message into an unused string. It then assigns a fallback: 999 for the three times and 0 for Visible. The method already declares a plain exc, so the four extra variables are noise. GetZooming, FovGetVisible, the FOV position-angle getter, ConvertToCurrent and ConvertTo2000 all carry tmp-style names. The two convert methods also declare tmp0, tmp1 and tmp3, null tmp0 and tmp1 after declaring them, and pass each array element through a redundant (string) cast of ToString().

None of this is a bug. The cost is readability: a reader has to trace tmp through casts to learn that it is the RA/Dec pair, and has to check whether exc0 to exc3 are ever looked at later. The aim is a mechanical clean-up that a reviewer can check method by method against the old control flow.

For the object-info routine, I point every catch at the existing exc and name the message local ex. Each catch block is its own scope, so redeclaring string ex in each one compiles. I keep the pattern of capturing the exception and reading its Message, because the rest of the file uses it and it probably exists so a debugger can inspect the error. Dropping the catch variable entirely would be terser, but it would break that consistency. In the methods that return a value I rename the result local to r, which matches the convention elsewhere in the file. In FovGetVisible the integer becomes visible. The position-angle getter assigns the cast result straight to r instead of going through an intermediate double.

For the convert methods I replace tmp, tmp0, tmp1 and tmp3 with a single object[] radec, cast directly from the SkyUty call. Each element's ToString() goes straight into Convert.ToDouble. The (string) cast was a no-op on a string, so removing it changes nothing. The ordering is unchanged: r is allocated as a two-element array before the try, and a failure inside the try still lands in the same catch. The redundant re-assignment of exc to null goes away, since exc is already initialised at declaration. The Language getter simply returns mLanguage.

The edge cases are the fallback values. GetZooming must still return 8 when FieldOfView throws. FovGetVisible must still treat only the exact value 1 as true and return false on any exception. The object-info fallbacks must stay 999 and 0. I am only renaming and collapsing expressions, so none of these literals or conditions move. I need to check that no other method reads exc0 to exc3 or the old tmp names. The names were locals, so the compiler will catch any miss, and nothing outside this file needs to change.

A test, if a TheSky6 stub can be arranged, should pin down that ConvertToCurrent and ConvertTo2000 return RA first and Dec second from the variant array. It should also cover GetZooming returning 8 when the chart throws, FovGetVisible returning false for values other than 1 and on exceptions, and the 999/0 sentinels appearing when the ephemeris properties are unavailable.